When a valve model is selected, its list of available sizes should contain that model's real Cv entries, one for each of its nominal sizes, in size order. Today the list is built by converting each nominal size directly into a Cv entry. That conversion is unclear, and it probably does not yield the model's actual Cv rows. Size selection depends on this list being right.

The `ValveSizes` getter caches `_valveSizes`. When `_sizing.ValveModel` is set, it builds the list from `ValveModel.NominalSizes` with `Select<ValveNominalSize, CvInfo>(ox => ox)`. That relies on some conversion from a nominal size to a `CvInfo`, and it is unclear that this gives the stored `CvInfo` for the model. The rest of the domain is moving to names like `CvInfo` and `NominalSizes`, and I want this getter to read the real rows. For each nominal size, I'll look in `_context.LocalNC(c => c.CvInfo)` for a row whose `ValveModel` is the selected model and whose `ValveNominalSize` is that size. I'll keep the existing null filter and the ordering by `NominalSize`. I'm also dropping the `using` directives this file no longer needs.

There are edge cases. `FirstOrDefault` takes the first matching row, but a model can have several `CvInfo` rows per nominal size, since they differ by trim size and style. So which row is picked is arbitrary and still needs a look. The lookup also only sees what the local set has loaded. A nominal size with no row drops out of the list. A test should check ordering, the exclusion of sizes that have no row, and that each returned entry belongs to the selected model.